The dead-zone hall counts parameter factory is hard to read because its names say the wrong thing. The learned hall-shift count, which is the outer upper bound, is called `innerMaximum`. The real inner upper bound, taken from 80 length units, is called `fiftyPercent`. The helper that builds the percent-of-stroke unit is called `createPercentOfStrokeLengthParameter`, even though it returns a Unit and not a parameter. Please rename these so each name matches its role. Behavior must not change. Clear names matter here because the argument order of the dual-range call is easy to get wrong.

In `createDeadZoneHallCountsParameter`, the value read from `NUMBER_OF_HALL_SHIFT_AT_LEARN` is stored in `innerMaximum`. It is then passed to `createLengthDependableDualRangeParameter` as the outer maximum, right after the outer minimum of 0. The inner bounds come from a `Converter` built from `PULSES_PR_REV` and `TRAVEL_PR_REV`: `ConvertBack(40)` gives `innerMinimum`, and `ConvertBack(80)` gives a variable named `fiftyPercent`. Nothing in that computation ties the value to a percentage; it is 80 length units turned into counts. So the variable called innerMaximum holds the outer maximum, and the actual inner maximum has a name that describes something else. The percent helper has a similar problem: it builds a `StrokeLengthToPercentConverter`, wraps it in a `PercentUnit`, and returns a `Unit`, yet its name ends in "Parameter".

My plan is renaming only. The learned count becomes `hallMaximum`, which matches the name already used in the sibling factory further down for the same initialization value. The result of `ConvertBack(80)` becomes `innerMaximum`. The helper becomes `createPercentOfStrokeLengthUnit`. I could leave the variables alone and just add comments, but a comment would keep the misleading name sitting next to the call where the argument order matters. Putting the name on the correct value is cheaper and lasts longer.

The main risk is swapping arguments during the rename. The call to `createLengthDependableDualRangeParameter` must keep its positional order exactly. Outer minimum is 0. Outer maximum is the learned count, now `hallMaximum`. Inner minimum is `innerMinimum`. Inner maximum is the 80-unit value, now `innerMaximum`. The percent unit must still be built from the learned hall count and not from the converted inner value. Both callers of the helper need the new name: this factory and the sibling that already uses `hallMaximum`. The helper is private, so no other file should reference it, though a quick search across the project is still worth doing.

Since behavior should not change, a test should build the dead-zone parameter from known initialization values. It should check that the outer range runs from 0 to the learned hall count, that the inner range runs from the converted 40 to the converted 80, and that the units are offered in the order length, percent, native.